The shared helper that our edit forms use for document locking, warehouse and unit lookups, period notices and edit checks exposes most of its operations under one unclear name, `ebb`, plus a few other cryptic ones such as `aowx` and `aoxa`. Each call site only makes sense after checking which overload its arguments pick, and that makes the lock and save paths hard to review. Every operation should have a name that says what it does, and every form that calls them should be updated to match. Behaviour must not change.

Today the helper held in `_comboBinder` and reached elsewhere through `ComboBinder`, `RecordService`, `categoryLookup`, `auditLogger` and similar fields has many unrelated operations behind one name, `ebb`. The compiler picks the overload from the argument list. In this form, `ebb(_vtran, tblHeader, bool, string, string)` takes or releases the document lock. `ebb(_cbGCType, _nState, out fLocationFixed)` fills the warehouse combo. `ebb(tdTrans)` returns a warning string that gets appended to `sqry`. `ebb(_vtran, tdTrans, authorityGroupName)` returns text that blocks the save when it is not empty. `ebb(_repUnit, sCode)` fills the unit editor for an item. `aowx` answers whether the chosen location is allowed, and in another form `aoxa` returns some open-shift or fund text. The comments around these calls are the only clue to what they do.

The problem is readability. It is not a bug. Because the overloads share a name, a reader can mistake the lock release in FormClosing and in the field-clearing path for some other call, or misread which check can block a save. I want one descriptive name per operation. In this form that means `SetLock`, `FillWarehouses`, `IsWarehouseOpen`, `GetPeriodNotice`, `CheckEditable` and `FillUnits`. Other forms also need `Distribute`, `CheckLocked` and `GetOpenFund`. I will keep the lock signature as it is, with the bool plus machine name and access level, rather than split it into separate acquire and release methods. Splitting would mean changing the call shape at every lock site, and I want each call site to differ only in its method name, so that behaviour obviously stays the same. I also considered adding well-named wrappers that delegate to the old names. I am not doing that, because it leaves two spellings for every operation.

The risky part is choosing the right new name at each call site, since the arguments, not the name, decided which overload ran. I will match each call by its argument types. Five arguments with a bool in the middle is `SetLock`. A combo, a state and an out bool is `FillWarehouses`. A date alone is `GetPeriodNotice`. A transaction, a date and a group name is `CheckEditable`. A repository editor and a code is `FillUnits`. TransactionForm has a four-string call whose second argument differs between load and reset. It is not the five-argument lock call, so it gets its own name, `CheckLocked`, and I should read its body to confirm that name fits. EntryEditForm5 has the long argument list with `ref totalRows`, which becomes `Distribute`. After the rename the compiler will reject any call that still uses an old name, which is a useful safety net.

Some edge cases need care. Both lock releases here pass `false` with empty strings, and both stay unchanged apart from the name. The lock taken during load still depends on `!fNoLock`. In the location check, `IsWarehouseOpen` runs only when `_prevLocation` is not empty and differs from the current value, or in the else branch, so both branches need the rename. The period notice is still fetched only when `!fAutoMode`.

Beyond this form, every other caller needs the same rename. That includes DocumentEditForm2, DocumentEditorForm, AllocationForm, ItemEntryForm2, ItemEditForm, both DocumentEntryForm classes, EntryForm4, EntryEditForm5 and TransactionForm, along with the helper class itself. Some of those fields are named as audit loggers even though they call `SetLock`. I will leave the field names alone for now and note it. I still need to check whether anything calls these methods by name through reflection.

For tests, a clean build is the main proof. Beyond that, a test should confirm that opening a document takes the lock and that closing the form or clearing the fields releases it. It should confirm that a non-empty `CheckEditable` result still stops the save and is passed back in `sMessage`. It should also confirm that picking an item still refills the unit editor.